The card editor's dialogs are not reliably cleaned up after use. Adding or editing a card, and adding or editing a translation or phrase inside it, opens a chain of modal forms and sometimes an "Incorrect Data" message box. Some of these appear to be closed but never disposed. A message box left to its finalizer can lay out its owner after that owner's fonts are already gone, which makes crashes depend on timing. Every dialog the editor opens should be disposed by the program once it closes, on both the add and the edit paths, and the tests should confirm this.

The UI test helper `UI.Dialogs` runs an action and passes each modal dialog it opens to the next handler. Until now it hid the problem: its cleanup disposed whatever the program left undisposed, message boxes first, so an editor test could not tell whether the program disposed its own forms. I want the helper to report, for each dialog it handled, whether the program disposed it or disposed the dialog that owned it. Counting the owner matters because a message box owned by the card form is effectively gone once the card form is disposed. This file's tests can then assert on that array, and the helper's own cleanup stays as a safety net that is no longer relied on.

The manager's menu handlers for Options, Clear Logs and Registration get an explicit `frm.Dispose()` after `ShowDialog`. The editor needs the same treatment. The card form opens a translation form from its Add and Edit buttons, and the translation form opens a phrase form from "Add Phrase" and "Edit Phrase". Each of those sites probably creates a form, shows it modally and drops it. Disposing after `ShowDialog` at every one of them is simpler and more local than relying on Close, which does not dispose a modal form. It also beats reaching for `using` blocks where the result is read from the form after it closes, so those sites need a look to keep the reads before the dispose.

The current add test only exercises the Add buttons, so the edit paths could stay leaky without anything failing. I'll extend `AddsACardWithATranslationArticleAndPhrase` so the card form adds a translation, sets it to "mysh" and accepts it, then reopens it with Edit. In that second translation dialog it sets the article and grammar and adds a phrase. That phrase is first entered as "grey mouse" with translation "mysh", then reopened with "Edit Phrase" and changed to "seraya mysh". That gives five dialogs in order: card, add translation, edit translation, add phrase, edit phrase. The test asserts all five come back disposed. The existing checks on the resulting card then also show that the edits made through the Edit dialogs actually land.

For the invalid-data test, where OK on an empty card raises "Incorrect Data" and the card form is then cancelled, I'll assert both entries are true. The message box counts through either its own disposal or its owner's. The inverse-translation edit test gets a single-entry assertion on the Edit Card dialog.

Edge cases: a cancelled form must be disposed just like an accepted one, which the invalid-data test covers. Nested dialogs are only checked after the outermost action returns, so the order in which inner forms are disposed does not matter to the assertion.